The job-property model carries a workaround that makes it harder to read. The calibration visibilities are stored as plain numbers and cast on every get and set. The static view lists and the summary view are held as untyped objects behind cast-wrapping properties. All of this exists only so the model loads without the WPF assemblies when tests run under Mono. The tests are moving to code that does not need to load the model. The fields should go back to their real types, with plain properties and no behaviour change.

Today the six calibration visibility fields are ints set to (int)Visibility.Collapsed. Each Is…Visible property casts the int back to Visibility on get and to int on set before raising OnPropertyChanged. The static ViewContents and ViewContentsReadOnly properties, and the SummaryItems property, cast a private object field to ObservableCollection<FrameworkElement> or ListCollectionView. A comment states the reason: no field of the model should have a WPF type, so the model can load where those assemblies are missing. That was the only reason for the indirection.

The test class is being rewritten. It no longer calls JobProps.Load. It builds special pages from a PropDict and checks the ordering given by SpecialPagesComparer, so the constraint no longer holds and the indirection only adds casts. I'll type the visibility fields as Visibility, still defaulting to Collapsed. The three collection properties become auto-properties. SummaryItems keeps its null initialiser, and the statics stay null by default as before. I'll drop the explanatory comment with them. The round trip through int was lossless, so the bindings and property-change notifications behave the same.

The property bodies in the other partial files must change at the same time, or the build breaks on the removed casts. Any other code that reads the _viewContents, _viewContentsReadOnly or _summaryItems backing fields still needs a look. Once the change is in, any test that touches the model type again needs the WPF assemblies, which is no longer possible under Mono. The new comparer tests should pin down the ordering: a repeat before an exception on the same page, an insert with position "0" before its exception and with "1" after it, and different pages ordered by number. On one page, an exception for all pages should come before one for a page range.